The HTTP check in the production dashcam tool never releases the web response, its stream or the reader after reading the reply. Repeated checks can exhaust the connection pool or leave sockets open. Each request should free its resources once the reply has been read.

Right now the code casts the result of httpRequest.GetResponse() to HttpWebResponse, takes its response stream and reads it to the end through a new StreamReader. None of the three objects is ever disposed. With HttpWebResponse, leaving the response open probably holds the underlying connection, so later requests to the same endpoint can stall until the 10000 ms timeout. If checks hang intermittently, the likely cause is there, not in the request setup.

I'll use C# 8 using declarations rather than wrapping the following logic in nested using blocks. The declarations keep the mcontent handling at its current indentation, and everything is disposed when the enclosing scope ends. The reader is pulled into its own variable so it can be disposed too. If GetResponse throws, nothing has been created yet, so nothing leaks. I should confirm the project's language version allows using declarations. A test should run many consecutive checks and confirm none hang or time out.